A benchmark run has trouble in a few cases. If a test set contains a disabled workload, deinitialisation and result collection still try to reach that workload's handle, which it never received, so the run can fail. If an exception escapes the repeat loop, the shared workload handles are never reset, and their child processes can be left running. Every setup or teardown command also leaves a process object that is never disposed. The run should skip disabled workloads cleanly, always release shared handles, and clean up after each external command.

Right now the run method in WorkloadRunner loops over the repeats and, for each one, over the work sets. For each enabled set it calls SingleInit, Init, Work, Collect and DeInit, then DereferenceScoreSharers, and then it records the results. Only after the loops finish does it walk `scorerSharers.Values` and call `Reset()` on every handle still held there. Nothing guards that final walk. Any exception from a workload stage, from RunApp or from result building skips it, and the handles that keep child processes alive are never reset.

The disabled-workload failure is a separate problem. The set-level `ws.enabled` check is the only filter in the loop. DereferenceScoreSharers only tests `work.shareHandle == false` and then calls `work.handle.Reset()`. For a workload that is disabled inside an enabled set, that handle was never assigned, so the call probably throws. Because of the first problem, that exception also skips the cleanup. The loop that reads each workload's raw result and builds its result XElement has the same gap: it walks `ws.workloads` with no check on `work.enabled`.

My plan for the first problem is one try/finally around the whole repeat loop, with the sharer reset moved into the finally. I could wrap each set instead, but the dictionary outlives a single set. Handles registered for the set that was running when the exception hit are still in `scorerSharers`, because DereferenceScoreSharers never got to remove them. Handles shared across sets are there too. One finally over the whole loop catches both groups, and the normal path behaves as before. If `Reset()` itself throws inside the finally, it would hide the first exception. That needs a look in WorkloadController. There, Reset now waits on the process exiting rather than on ReadyEvent, and it kills the child if the wait fails.

For disabled workloads I put the guard inside the helpers, where the handle is used. I could instead filter the list before calling them, but Collect, DeInit and the others all take the whole set. A check in DereferenceScoreSharers (`work.enabled && work.shareHandle == false`) and an early `continue` in the result loop keep the fix local. A disabled workload has no handle and no results, so skipping it loses nothing. It has no handle in the dictionary either, so `scorerSharers.Remove` has nothing to remove for it. I should also check that SingleInit, Init, Work, Collect and DeInit already skip disabled workloads; the ones I don't touch probably do, given that the failures show up here.

RunApp creates a Process, starts it, waits up to the timeout and kills it on overrun, but never disposes it. Adding `process.Dispose()` after the wait-or-kill releases the OS handle each time, which matters across many repeats and sets. Related work elsewhere fits the same goal. The controller now treats a Start that throws as a failed start, unhooks its handlers, and drains stderr. The child host now stops cleanly when input ends inside a settings block instead of dereferencing a null line.

Tests should pin down four things. An enabled set holding one disabled and one enabled workload must run to completion, produce a result only for the enabled one, and never touch the disabled one's handle. A workload stage that throws partway through must still lead to `Reset()` on every handle left in the sharer dictionary, using a fake IStateMachine that records the call. Shared handles must still be reset exactly once on a normal run. Repeated RunApp calls, including ones that hit the timeout and kill, must not build up open process handles.